The six preamp driver tests (PRPA5170, PRPA5171, Diagnostics, PRTC5275, PRTISR5521, PRTISR7580) are all skipped today. The skip reason is that the drivers refuse a host older than 7.21, and Quasi97 as built reports its file version as 1.0.0. So nothing checks that choosing each chip lists its tests under Static Tests, or that one of those tests runs with no tester and produces its expected result. Now that the host can satisfy the drivers' version requirement, these tests should run like the rest of the Quasi collection instead of being parked.

Every fact in this class carries Skip:=Blocked. The shared message says the drivers need Quasi97's file version at 7.21 or later. The helpers are already there: Choose installs and selects a chip, and RunStatic runs one named static test on head 0 and returns its result names. Each test's assertions are also already written: a test name the chip lists, and a result name its run produces. So the only thing keeping them from running is the host's reported version. Going by the old comment, that was 1.0.0 as built. Probably a companion change gives the host a file version the drivers accept. I still need to check that the built Quasi97 really reports 7.21 or later before I trust these tests to pass.

I won't put a version override or a per-test conditional skip in the tests. The drivers' check looks at the host, so the fix belongs in how the host is built, not in test scaffolding. A conditional skip would also hide real regressions. Once the host qualifies, the Blocked constant has nothing left to describe, so it goes too, and the facts become plain. The new driver-II and SweepApp classes in the same Quasi collection are written as plain facts as well, which fits.

There are edge cases to watch. PRTC5275 shows a modal notice when chosen, and its comment says the fixture answers it with OK, so that path has to work unattended. PRPA5171 is chosen by its lowercase DLL name "prpa5171", which depends on file lookup not being case-sensitive. Diagnostics runs SanityCheck, a system check rather than a head test. Each test should pin down two things: the chip's Static Tests list contains the named test, and running the named test on head 0 yields the expected result row, such as "FHD Resistance (Ohm)" or "Chip ID". If a driver still rejects the host, Choose or RunStatic should fail loudly rather than skip quietly.